The test base class keeps its own copies of the pointer helpers for tapping and dragging, and they duplicate what the example runner already does. The tests can therefore drift away from how the example really drives the game, and the two copies already differ: the runner's drag is timed in seconds and stops if the engine asks to quit. Tests should drive input exactly as the runner does, with one definition.

Right now Play defines its own Tap, which holds, frames, releases and frames twice, and its own Drag, which takes a frame count, interpolates with i / (frames - 1f), holds each frame, then releases for one frame. Hold calls Drag with zero movement. Program already has matching private Tap and Drag helpers. Its Drag takes seconds, turns them into frames using Engine.FramesPerSecond with a minimum of one, and checks Engine.QuitRequested. Keeping both means tests check behaviour the example never produces. I'll make Program's Tap and Drag public, delete the copies in Play, and have Press call Program.Tap. Hold keeps its frame-count signature because it's handy, but it forwards to Program.Drag with frames divided by Engine.FramesPerSecond.

The main edge case is the rounding in that conversion. Program.Drag rounds seconds times rate, so frames over rate should come back as the same count. I shouldn't claim it's exact for every value without checking the rate, though. Calls elsewhere need updating too. GameManagerTests moves to Program.Tap, and BattleTests converts its 20-frame drags to 20f / 60. That assumes 60 frames per second, which is worth confirming against Engine.FramesPerSecond. The existing turret-limit and sniper-zoom assertions should still pass unchanged, and that is what shows the runner's helpers behave the same as the old ones.